When a second fill arrives for an instrument that an open position balance panel already lists, the panel's row does not update. Buying EUR/USD again should raise that row's net quantity from 2 to 4 lots, but the figure stays where it was. It should follow fills, and the refresh at current quotes that the totals tick asks for, on the main window's regular item timer, the way other live panels do. Traders read their exposure off this panel, so a stale net quantity is misleading. A regression test should lock this behaviour in.

The position balance panel keeps its rows in `PositionStore`. When a fill lands, or the totals tick refreshes values at current quotes, the affected rows tell the table that they changed. Nothing then makes them take their new values, because the panel does not override `UpdateItems`, the hook the main window's timer calls on each panel. That is probably why the row shows the first fill's net and never the second. The totals path, `RecalculateTotal`, runs its own logic and does not appear to pull the row values through.

The narrowest fix is to override `UpdateItems` and call `PositionStore?.ProcessUpdates()`. Queued row changes are then applied on the same UI-thread timer the other panels use, and I avoid pushing updates from the fill handler, which may run off the UI thread. The null check covers a tick that arrives before `populate` has built the store, or after disposal. I also want to check that `ProcessUpdates` is cheap when nothing is queued, since the timer calls it every tick.

The test connects to the test server, builds a panel with `SetPanelMode(null)` and `populate()`, and places a market buy on EUR/USD. It then waits, pumping `Application.DoEvents()` and calling the timer hook through the existing `Tick` helper, until the first row's second cell reads 2 in "N2" format. A second buy must bring it to 4, which is the actual regression: the first row already exists and only its value has to change. Afterwards two sells flatten the account and the test waits for `Positions2` to empty, so later tests start clean. The `finally` block disposes the panel and disconnects all connections even if an assertion fails.